The example driver's category-filter command clicks the filter toggle and then the chosen category option without any pointer position, while the command that clicks a button by its label sends the click at the button's centre. The filter clicks should look like a real left click on the button, at its centre, so that selecting a category from the driver behaves as it does for a player.

Right now the label-click command finds a visible Button whose enabled TMP_Text matches and calls OnPointerClick with a left-button PointerEventData whose position is Center(button.transform). The category command finds the button whose name ends in "FilterCategory", clicks it, waits a frame, finds the one ending in "FilterCategory_" plus the index, and clicks that. Both of those clicks build a PointerEventData with only the button set, so the position is left at its default. Anything downstream that reads the click position, probably the dropdown's placement or whatever handles the option, gets a point that is not on the button at all. That is the likely reason the filter can act differently from a manual click.

I'd rather not paste the same position expression into two more places. Instead I'll pull the click into one small static Press(Button) helper that always sends a left click at the centre, and route all three call sites through it. That way no command can drift back to a bare event. The not-found messages and the one-frame wait between toggle and option stay as they are. A check should run the category command with a valid index and confirm the combined grid shows the same filtered slots as a manual selection of that category. It should also confirm that a bad index still prints "No category" plus the index.